When the master server's address points to a page that answers with something that is not an encrypted address, such as an error reply, the game treats that reply as a valid server address. It then tries to sign in through it and never falls back to the address it saved earlier. The game should ignore a reply like that and keep using the saved address, so the player can still sign in.

Right now GetMasterServerAddress decrypts the master server's reply with AES.Decrypt and assigns the result to m_serverBaseURL. It then stores the raw reply under "sba" in PlayerPrefs and returns true. The try block only guards against exceptions, but AES.Decrypt does not throw on a reply that isn't an address. It hands back null or an empty string. So a garbage reply wipes the base URL and also overwrites the saved "sba" value. I'll check right after decrypting: if the result is null or empty, reset m_serverBaseURL to string.Empty and return false before touching PlayerPrefs. That keeps the earlier saved address, and the existing failure path should then use it. I'm checking the return value rather than wrapping more try/catch because no exception is raised for such a reply.

To test it, StartGame needs to accept an optional master server URL, defaulting to server.EncryptedMasterUrl, so existing callers stay unchanged. The new test encrypts the game server's "v1.0/" page with the address password and uses it as the master URL, so the master request gets an error reply. The test should pin down three things: the game still finishes loading, the login is valid, and m_serverBaseURL ends up equal to server.BaseUrl, which comes from the saved "sba".